After an open bill is deleted, the next bill number for the day can repeat one that is still in use. A bill saved without a person count also does not read back cleanly. New bill numbers must never collide with existing bills, and bills with no person count must load as zero people.

DBBillConsumeGetZdId probably derives the next number from how many bills exist for today rather than from the highest one. With 0001 and 0002 saved and 0001 deleted, a count would hand out 0002 again, which is still live. I would base the new number on the largest existing suffix, so the test expects 0003. The members side has the same issue with DBGetNewHY, and the transaction helper now clears _isTransaction after a rollback so a retried add works. I plan to fix these together.

For the person count, an insert with CopPerson1 null probably stores DBNull. The reading code then probably fails to convert it, so DBOpenBillsQuery drops or breaks on the row. I want a missing count stored or read as 0. The tests check three things: GetById returns 0 in opPerson, DBOpenBillsQuery returns exactly one bill, and after deleting the first of two bills the next number does not repeat a live one.